The test players start and get moved to y = 0, which is not where the floor is. Once gravity and landing act on them, a test placement no longer means "standing next to this". The crate test teleports its owner onto a falling crate and never checks that the crate lands. Tests should place players on the real floor and check that the crate drops and settles before it is picked up.

Today the timed-card tests, like most others, set the transform directly to a point with y = 0. The match also spawns the players at (±10, 0). That only works as long as nothing pulls players down. With falling and landing in play, a player set at y = 0 drifts away from where the test meant them to be. The Sentry Gun and Fire Orbit targets could then end up out of range or out of contact. The supply crate test teleports P0 onto the crate's x as soon as the crate appears, then runs 2 seconds. It never shows that the crate actually lands, or that it waits for its owner instead of healing them at a distance.

I'll use a shared Place helper in the GameTest base that puts a player at Match.StartPoints[0].y plus an optional height. Match derives its start points by raycasting down to the floor. This is better than hardcoding a floor y in each test, and better than keeping ProjectileCardTests' private Place. The crate test should then run 4 seconds and assert the crate rests near the floor, from 0.75 below to 0.1 above the start height. It should also assert health is still 50, then Place P0 on it and step a single frame. One frame pins down that pickup happens on contact, not after some delay. Tests that hang a player in the air need gravity zeroed, and that is handled elsewhere.